When a family instance has valid connectors but none of them is marked primary, the connector-pair lookup throws InvalidOperationException. It should return null instead, like GetPrimaryConnector does in that case, so callers can handle this routine case without catching exceptions.

Right now the method gets the valid connectors for the FamilyInstance and picks the primary one with First on IsPrimary from GetMEPConnectorInfo. If the element is not a FamilyInstance it returns null, but if none of the valid connectors is primary, First throws InvalidOperationException. The comment even records this as the behaviour. It doesn't match GetPrimaryConnector, which returns null in the same situation, and it means an ordinary element without a primary flag can crash the caller. So I'll switch to FirstOrDefault, return null straight away when nothing is primary, and rewrite the comment to say null now covers both cases.

Returning early matters. Without it, the secondary lookup's fallback to primaryConnector would quietly produce a tuple holding a null. The existing fallback, where the secondary equals the primary when every connector is primary or there's only one, stays as it is. Callers probably already check for null because of the non-FamilyInstance case, but I still want to look at them. Tests should cover no primary connector returning null, and one connector giving the same primary and secondary.